The activity dialog's code-behind has gathered clutter that makes it harder to read and review than it should be. Temporary variables are assigned only to be returned or passed on the next line, nullable casts are written out where the compiler already converts, a dialog result is captured and never read, and some names such as `currentTime` and `aa` do not say what they hold. I want this file tidied so its intent is obvious at a glance. Nothing the user sees should change: default times, date and time parsing, invitee handling and messages must behave exactly as now.

The dialog's constructor sets the start date to today and picks a start-time index of `DateTime.Now.Hour * 2`, stored in a local called `currentTime`. That name is misleading: the value is a combo-box index, not a time. The comment beside it already explains the index arithmetic (09:47 gives 18, and 23:xx gives 46 with the end rolling to 00:30 the next day), so calling the local `startTimeIndex` lets the name agree with the comment. The value and the assignment to `startTimeCombo.SelectedIndex` stay as they are.

The date-building code for start and end works the same way. It falls back to `DateTime.Today` through an explicit `(DateTime?)` cast, then parses the combo text into `time` and adds its `TimeOfDay` to the date through a three-step dance with `tspan`. That dance also writes the combined value back into `time` before copying it into `sdate` or `edate`. The cast does nothing, because assigning a `DateTime` to a `DateTime?` converts implicitly. The combination can be written as a single assignment, `sdate = sdate.Value.Add(time.TimeOfDay)`, and the end-date branch changes the same way. One point needs care here: after this, `time` no longer holds the combined value. Before I collapse the steps I have to confirm that nothing later in those blocks reads `time`. From the structure it looks unused after the assignment, but I will check rather than assume.

Several other spots are simple inlining. `ShowDialog(bool)` gets the current process, reads its `MainWindowHandle` into `hwnd`, and assigns that to `helper.Owner`. This becomes one expression with the same call. The activity-type getter casts `typeCombo.SelectedItem` with `as` into a local and returns it. Returning the `as` expression directly keeps the null-when-nothing-selected behaviour the comment documents. The no-contacts branch loads a resource string into `msg` only to pass it to `MessageBox.Show`.

In the invitee picker, `var result = dlg.ShowDialog()` is never read. The comment says the result is deliberately ignored, so calling `dlg.ShowDialog()` as a statement expresses that better than an unused local. In the loop that builds `EmbeddedActivityContact` items, `aa` becomes `activityContact`. I am keeping the object initializer and the `family.Add` call as they are. I considered going further, for example turning the invitee loop into LINQ or reworking the parsing try blocks. I am not doing that: it would change structure and exception paths, and the aim is a readability pass with no behavioural risk.

The same tidying is happening in sibling dialog files. There I am dropping an unused `Task.Run` result, a redundant cast on a service lookup, `? true : false` ternaries, empty collection initializers, and vague names like `_info`. Doing this file in the same pass keeps the style consistent. Nothing outside this file calls the locals I am renaming, so no callers need updating.

Since the goal is zero behaviour change, tests should fix the current behaviour in place. Opening the dialog at a given hour should select index `Hour * 2`. A start date with "2:30 PM" should produce that date plus 14:30, with the matching case for the end. An empty date should fall back to today. `ActivityType` should return null when no type is selected. Closing the picker with an empty selection should leave the earlier invitees untouched, and a non-empty selection should replace them.